The schedule calendar has two bugs. First, when a recurring date range crosses New Year (for example Nov 1 to Jan 6) and its start month is at or before the current month, the extra copy shown one year later ends before it starts and does not display properly. Second, after selecting one appointment and then another without moving anything, the "before move" dates of a later drag still belong to the first appointment. Both should behave correctly.

When iBeginMonth is at or before DateTime.Today.Month, the loader calls _addEvent with startyear+1 and endyear+1 so the next twelve months stay covered. For a range where iBeginMonth is greater than iEndMonth, the comment after that call says the range is meant to run from this year into the next. The copy, though, shifts both years by exactly one, so if endyear equals startyear at that point (probably, since the wrap seems to be handled only afterwards) the copy ends earlier than it starts. I plan to keep the startyear+1 start and use endyear+2 for the end only when iBeginMonth > iEndMonth, reusing the same month comparison the wrap logic relies on, so ranges that do not wrap stay as they are.

In MonthlyCalendar_SelectionChanged the snapshot in _selectedApp is taken only when appMoved is true. It exists so a drag records the dates from before the move a single time. The side effect is that changing to a different appointment without moving never refreshes it, leaving a clone of the earlier one. I will store the live appointment the snapshot came from and also take a new snapshot when args.Appointment is a different object from it. I compare references on purpose, because the live appointment's dates change during a move and comparing dates would not work. The null check stays. Tests should check that a wrapped range starting in an earlier month shows a copy running into the year after next, and that selecting A, then B, then dragging B restores B's original dates.